The ordered (non-round-robin) ad paths in AdsMainManagerController are harder to read than they need to be. Each one declares `adnetwork_name` as an empty string and then assigns it on the very next line. The counter of how many times the ordered list has run out is called `lastide_tries`, a name whose meaning is unclear. The same pattern appears in the banner path and in three other ad paths. I'd like these blocks tidied so the intent is obvious to the next reader. Runtime behaviour must stay exactly the same: which networks are tried, in what order, and how many times.

In ordered mode, each ad path follows one pattern. It sets `rem_attempt` to 0, looks up a network name with `get_adnetworkname(type, rem_attempt)`, and loops while the name is not "no_namefound", calling `show_ADnetworks` (or `show_bannerNetworks` for type 3) on each one. For types 0, 1 and 2, when the lookup returns "no_namefound", a counter is incremented. If the counter is not yet 3, `rem_attempt` is reset to 0 and the list is fetched again. On the third exhaustion the name stays "no_namefound" and the loop ends. The banner path has no such counter.

Nothing here is broken. The trouble is that the code reads worse than it should. `adnetwork_name` is initialised to `string.Empty` and then overwritten straight away, so the empty string is never used. The counter is named `lastide_tries`, and I can't tell what "lastide" is supposed to mean. The comment above the type-0 block already says the counter tracks how many times the ordered list ran out. A name like `list_end_tries` says that directly and matches the comment, so readers no longer have to work it out from the surrounding code.

I'll make the same edits in all four places so the blocks stay parallel. In each, I'll fold the declaration and the first lookup into a single initialised declaration. In the three blocks that have the counter, I'll rename it, including its increment and its `!= 3` comparison. I'm not going to pull the loop into a shared helper, even though the four copies suggest one. The banner variant calls a different show method and has no restart counter. A helper would also change how the early-exit branches inside each block are structured, and that goes beyond a readability pass. Renaming keeps the work small and easy to check line by line.

For edge cases, I need to make sure nothing reads `adnetwork_name` between its old empty-string initialisation and the first assignment. None of these blocks does, so removing the empty default changes nothing. The counter is a local declared inside each block, so renaming it can't collide with or shadow anything outside. The threshold stays at 3 and `rem_attempt` handling is untouched, so the retry count stays the same. With two configured networks, as the existing comment describes, that is still up to 6 show attempts before the fallback. The type-0 comment mentions the exhaustion count without naming the variable, so it stays accurate.

There probably aren't tests for this controller, but any that exist should pin down the observable behaviour. If every `show_ADnetworks` call fails for a given type, the ordered list should be walked exactly three times before falling through. Iteration should stop on the first network that succeeds. For banners, when there is no entry at position 0, the code should go straight to the StartApp banner. Checking these before and after the edit confirms it is behaviour-neutral.